Record queries sometimes return wrong results. When the query asks only for tasks and the form filter is not a task type, the type restriction is silently dropped and unrelated records come back. Separately, when post-query filters need several passes to fill the limit, every pass re-reads the same first page, so duplicate records come back and later matches are never reached. Both paths should return only correct, non-repeating records.

In the form-filter branch, the type restriction is applied only when `queryData.IsTask != true || formFilter.IsTask`. When the caller wants tasks but the form filter is not a task form, the branch does nothing, so the query runs unrestricted. No record can satisfy both conditions, so I'll return `Array.Empty<Record>()` there and skip the database call entirely rather than trying to build a contradictory predicate.

In the paging loop, `query.Skip(initialLimit)` discards its result, because LINQ operators return a new query. Each pass re-executes the original query and appends the same rows to `matchingRecords`. I'll assign `query.Skip(skip)` to a local and pass that to `ExecuteQuery`, using the running `skip` rather than the fixed `initialLimit`, so each pass reads the page after the rows already read. This relies on `skip` being advanced inside the loop, which I still need to confirm. Tests should check that a task-only query with a non-task form filter returns empty, and that a multi-pass query yields distinct records in page order.